The admin user data-access methods leave their database connection open once they finish. This affects the paged admin user list and both password-change paths (by an admin and by the user). Over time this can exhaust the connection pool. Each of these calls should close its connection when it returns, whether the stored procedure succeeds or throws.

Right now the paged admin listing that runs spGetAllUsersForAdmin calls OpenConnection and then ExecuteDataSet, and nothing closes the connection afterward. The two password methods, ChangePassword and ChangePasswordByUser, call OpenConnection and then ExecuteNonQuery, and they don't close it either. The connection stays open on success, and if the procedure throws it is left open too. The same pattern exists in the admin and front-end GetAllUsers methods. I'm fixing those at the same time, and the doc comment on the admin GetAllUsers that describes the leak has to drop that note.

I'll put only the execute call inside a try/finally that calls CloseConnection. Wrapping the whole method in a using block would mean changing how the base class manages its connection, and the other DAL methods probably don't do that. Reading the output parameters (param[9] for TotalRecords, param[3] for the password result) after the close should still work. The DataSet is already filled, and output values stay on the SqlParameter objects once the command has run. I should still check that ExecuteNonQuery doesn't need the connection open to populate them. A test should list users and then assert the connection state is Closed. Similar tests for the password paths, including a failing call, would help.